The RTF partition tree is built from every '{' and '}' in the buffer, including the escaped literal braces RTF writes as \{ and \}. Documents whose text contains literal braces end up with a wrong partition structure or unbalanced nesting. Only real group delimiters should open and close partitions, so that these documents parse correctly.

Right now `Build` walks the buffer with `IndexOfAny` on '{' and '}'. Each '{' opens a child partition and makes it current, and each '}' sets the end and goes back to the parent. It never looks at what comes before a brace. In RTF a backslash escapes the brace, so \{ is literal text, but here it still opens a partition. That throws off the nesting for the rest of the document and breaks the assumption that braces balance.

The fix is to skip any brace that is escaped. Checking only the single preceding character is not enough, because \\{ is an escaped backslash followed by a real group open. So I count the run of consecutive backslashes directly before the brace and treat it as escaped only when the count is odd. The scan has to stop at index 0. A plain `continue` in the loop is safe because the next `IndexOfAny` starts from nIndex + 1. Tests should cover \{ and \} inside text, \\{ opening a real group, a brace at position 0, and `LocatePartition` returning the right partition for a document that contains literal braces.